The object id on structural objects (nodes, frames, areas, loads, materials, properties) is exposed under the cryptic name `cyc`, which says nothing about what it holds. It should be a clearly named id field so that callers and tests read naturally. Every use needs to follow.

Today every StructObj carries its numeric identifier as `cyc`. The name is unclear and makes code such as `new SAPFrame(1, 1, nodes[0].cyc, nodes[1].cyc)` hard to follow. This test builds two frames from allocated nodes by passing each node's `cyc`. The IFC import sets `cyc` from `allocateID`. The collection `Add` indexes by `so.cyc`. `StructAnalysisCase.Index` wraps it. I want one descriptive name, `mId`, which fits the `m`-prefixed member style already used here (`mLoadPatterns`, `mMatIndex`). I am renaming the field itself rather than adding an alias property next to `cyc`, because two names for one value would only keep the confusion going.

Since it is a field rename, every reader and writer has to move with it. That includes constructors like SAPAreaProp and SAPResponseSpectrum, ToString output, MeshedArea, the IFC converter, object initializers in the load tests, and the frame test here. The compiler will flag anything left over. The existing IFC round-trip tests should still pass unchanged in behaviour, since only the identifier's name differs.